Password change and customer password reset each get back a plain true/false from the store, but that answer lives in a password-specific result type. A single general yes/no result should serve both calls and any other endpoint whose answer is just true or false.

In the repository's PutAsync path, the raw response body is read as a string and compared to "true". A result object is built with Result set to true or false and cast through object to TR. On a non-success branch, a false result is cast the same way. That cast only works when the caller asks for the exact type the repository builds, which today is UpdatePasswordResult. The data service's update-password and reset-password calls both request that type. So the type name ties a generic boolean answer to one feature.

I am switching to a general BoleanResult. I keep the odd spelling because the other code already uses that name. I am not making the repository generic over the flag, because the (TR)(object) cast already assumes a fixed shape. The repository construction and both service call sites have to move together, or the cast fails at runtime. Tests of the repository should pin down that a "true" body yields Result true and anything else yields false.